Moving the start, finish or chest on a grid leaves the cached tile behind. A second move then clears the wrong tile, so a maze can end up with two starts or two chests. After a regenerate, a type the new maze lacks still points at the previous maze's tile. The grid should always hold exactly one of each object, at the spot where it was last set, and nothing carried over from an earlier maze.

Right now SetStart, SetFinish and SetChest turn GetStart() (or the matching getter) to Floor and mark the new tile, but they never update the start, finish or chest field. After a second move, the getter still returns the first tile, which is already Floor, so the tile from the first move keeps its type and we get duplicates. Generate and the regenerate path only assign the fields when a matching tile turns up in the loop. A maze built without objects therefore keeps the old chest. The object placement code also leaves an earlier chest tile typed Chest.

My fix is to assign the field to the new tile in each setter. In both generate paths I clear all three fields before scanning. When placing a chest, I reset any existing chest tile to Floor, the same way start and finish are handled. I keep the setters' precondition that an object already exists, and I update the doc comment to match.

The test moves each object twice with a seeded Prim maze. It asserts that exactly one tile of each type remains, at the last location. It then regenerates with spawnObjects false and checks that GetChest() is null.